The VM tab mislabels CPU speed. The performance panel says "GHz" for figures that are really MHz, and the processors summary shows the VM's total processor usage as if it were the speed of each processor. Both should show a consistent per-processor speed in MHz so users don't misread VM capacity.

The performance panel builds its label as vmProcessors, " X ", then vmMaxProcessorsUsage divided by int.Parse(vmProcessors) using integer division, ending in "GHz". The values are MHz-scale, so 9064 over 4 processors reads as "2266GHz". The ProcessorsValue case appends the undivided vmMaxProcessorsUsage, also with "GHz", so the same VM reads "4 x 9064GHz". The two panels disagree, and both use the wrong unit. I'll switch both suffixes to "MHz" and make ProcessorsValue divide in the same way. There, lbl.Text already holds the processor count, so I divide by int.Parse(lbl.Text). I guard the empty case so it shows 0 instead of parsing "", and I update the comments, including their "2 X 2400"-style examples.

In the test for the db01 tab, the expected strings become "4 X 2266MHz" and "4 x 2266MHz". That checks both the unit and that the two panels now agree on the per-processor figure.